The admin login page is meant to lock a user out after 6 failed password attempts, but the count lives in the session, so it starts from zero whenever a new session begins, for example after clearing cookies or opening a fresh browser. The check also triggers only once the count is above 6, which allows more tries than the stated limit. The limit should hold across sessions for a given visitor address and username, apply at 6 failures, and reset itself after a period of inactivity.

Right now btnLogin_Click reads Session["PassErrorCountAdmin"] at the start and disables txtUsername and txtPass when the value is greater than 6. The failure branch bumps that session value or sets it to 1. Because the count belongs to the session, dropping the session cookie resets it. The comparison is off too: "> 6" lets a seventh failure happen before the fields lock, while the comment promises 6.

I'll move the counter to the application Cache, keyed on Request.UserHostAddress plus the trimmed username, and build that key once at the top of the method so the failure branch uses the same string. Cache is shared across sessions, so a new cookie won't clear it. I'd rather not key on address alone, since users sharing an address shouldn't block each other, and I'd rather not key on username alone, since one bad client could lock out a real user everywhere. Each Cache.Insert uses a sliding expiration of Session.Timeout minutes, which keeps roughly the old lifetime without any cleanup code. The check becomes ">= 6".

Some edge cases. An empty username still produces a key that is valid per address. The read-then-insert sequence isn't atomic, so two simultaneous failures could count as one. I can live with that. Tests should cover these points: a lockout after exactly 6 failures, the lockout holding in a new session, a different username from the same address staying unaffected, and the counter clearing after the idle period.